If the company registry file exists but can't be parsed, for example because it was truncated, starting the app treats it as empty and writes a fresh registry over it. The user's company list is silently destroyed. A damaged registry should stay on disk untouched so it can be recovered.

Right now `CompanyRegistry.Load` swallows every exception. A registry that exists but fails to deserialize therefore produces a new empty `State`, the same as a missing file. `EnsureSeed` then fills that state, probably with the legacy db or a blank company, and `Save` writes it out. That overwrites the real file's contents. Treating a missing file and a corrupt file the same way is the cause.

I'll record the failure in a flag when `Load` catches an exception and make `Save` return early whenever the flag is set. The in-memory state still works for the session, as it already does after write failures. I'd rather not delete or rename the bad file, because leaving it byte-for-byte intact is the simplest promise to keep.

For the test, I create a company, truncate the JSON by cutting off its final character, construct the books again, and assert that the file is unchanged.